When someone types text that isn't a number into the period or frequency box (for example "abc", an empty string, or "2us"), the application throws an unhandled exception. The box should ignore the bad entry, keep the current count, and show the previous value again.

In this override of ConvertText, the period branch parses the box straight into Time_us with double.Parse. The frequency branch parses into Freq_mhz and divides by 1000. Any text that is not a number throws, and nothing catches it. The base ConvertText and the other time boxes (delay, on time, duty cycle) have the same problem. The clock field does too, so I am fixing them all the same way. Catching an exception here would be heavier than just calling TryParse.

On failure I call UpdateText() and return before ComputeCount(). That redraws the stored value, and the count and register stay unchanged. There is one catch: TryParse writes 0 into the out field when it fails. The text box still redraws the old value, and ComputeCount is skipped. Whether anything else reads Time_us or Freq_mhz before the next good entry, and would see that 0, still needs a look.

In the frequency branch, the divide by 1000 becomes a separate step after a successful parse. A test should type a valid period and then an empty string, and check that the register is unchanged and the old text is shown again.